The measurement step that reads scope results is hard to follow because of its local variable names. The substituted channel is held in `resultText`. The search label is held in `temp`. The raw `:MEAS:RES?` reply is held in `tempTemp`. The index where the label is found is held in `isResult`, which sounds like a flag. These names don't say what the values are, so reviewing the retry and validation branches is slow and easy to get wrong. I want the locals renamed to describe their contents, and the comments to match, without changing any behaviour.

The method first substitutes variables in `BaseVariable` and `Channel`. It then switches on the substituted channel to build the label the scope prints in front of its statistics, such as "Frequency(1-2)". It has three branches that query `:MEAS:RES?`. One is a special Frequency-on-"mt" path that re-queries and re-digitizes when values are invalid. One is a path used for unit interval and data rate. The last is the general path. Each branch loops up to five times looking for the label in the reply, cuts the reply at the label, and splits it on commas.

The trouble is naming. `resultText` is not result text; it holds the channel string after substitution. `temp` is the label being searched for. `tempTemp` is the instrument reply. `isResult` holds a position from `IndexOf`, but the name reads like a boolean. One comment even says "temp will have the results as a string", which describes `tempTemp`, not `temp`. With names like these, a reader can easily mix up the label and the reply in the `IndexOf` call or the `Substring` call.

I'll rename these locals. `resultText` becomes `channel`, `temp` becomes `label`, `tempTemp` becomes `reply`, and `isResult` becomes `labelIndex`. I'll also fix that comment so it talks about `reply`. I could also pull the three copies of the query-and-find loop into a helper, since the code clearly invites it. I'm not doing that here. The copies are not quite the same: the "mt" branch calls `io.Query` and trims '\0' and '\n' itself, while the other two call `MyUtils.ReturnQuery`. Merging them would change call paths and mix a behavioural question into what should be a pure rename. The same reasoning applies to replacing the switch with a lookup table.

The main risk is a shadowing or collision problem. `channel` must not clash with an existing member. `Channel` is a property, and C# is case-sensitive, so `channel` and `Channel` are separate identifiers. That case-only difference is still worth watching while editing. I also need to check that there is no field named `label` or `reply` in the class that a local would silently shadow. `labelIndex` and `reply` are each declared inside three separate branch scopes, just as `isResult` and `tempTemp` were, so they don't collide with each other. The `mt` check has to compare `channel`, the substituted value, the same way it compared `resultText` before.

Nothing outside the method should need to change, because these are locals. Every use has to be updated, though. That includes the `default` case, which puts the raw channel inside the parentheses. It also includes all three `IndexOf`/`Substring`/`Split` sequences. A missed reference would either fail to compile or, worse, bind to a different identifier. The compiler will catch the first case but not the second.

No behaviour should change, so existing tests that cover this step should pass as they are. If no such tests exist, a small test with a stubbed `io` would help. It should check that "CHAN1-CHAN2" with base "Frequency" finds "Frequency(1-2)" in a reply that has leading noise. It should check that an unknown channel appears verbatim in the parentheses. It should also check that a reply without the label still throws "No valid responses from DUT for measurement. Verify setup and try again." once the five attempts are used up.